The elevated registration of the Explorer shell extension should accept only the manifest that the app itself installed. A manifest copied to any other location should be refused, so no arbitrary file can drive machine-wide registration. Tests need to show this without touching the real HKEY_LOCAL_MACHINE.

ShellIntegration.PrepareFiles produces the files the shell extension needs, including a manifest. RegisterElevated takes a manifest path and writes machine-level entries, such as the "   CylaVelDone" key under Explorer's ShellIconOverlayIdentifiers with its CLSID as the default value. RegisterElevated should register only when the path is the installed manifest that PrepareFiles placed. For any other path it should return an error code instead of trusting the file's contents. I still need to check how it currently resolves and compares the path.

The test calls PrepareFiles and expects 0 from RegisterElevated. It then checks that the overlay key holds "{6B1A1F3C-4E2D-4C1B-9F0A-2D3C4B5A6E73}". After that it copies the manifest byte for byte into a fresh folder and expects 2. A byte-identical copy is the right edge case, because it shows the decision rests on location and not on content. Writing to LocalMachine during tests is risky, so the test environment also has to point MONO_REGISTRY_PATH at a folder under the test root. Under Mono, HKEY_LOCAL_MACHINE then goes there instead of /etc/mono/registry.